A nested scroll view can get stuck when the tutorial starts forbidding scrolling in the middle of a drag that was handed to the parent scroll view. The end-of-drag callback then returns early, so the handoff state never resets and the inner view's own dragging stays disabled afterwards. When the gesture ends, the view should return to normal even under a tutorial block.

Today `OnEndDrag` returns right away when `TutorScrollViewToggle.IsScrollForbidden(_markedObjectName)` is true, the same as the other drag callbacks. If a drag began while scrolling was allowed and was routed to the other rect, `_scrollOtherRect` is set and `ScrollToChild` has probably had its drag turned off. If the tutorial then blocks scrolling before the drag ends, the early return skips clearing the flag and skips `EnableDrag()`. The next gesture inherits a stale handoff flag and an inner view that still cannot drag. The existing comment even says the flag stays set in that case.

I'll keep the early return but reset the local state first: clear `_scrollOtherRect` and call `ScrollToChild.EnableDrag()`. I deliberately don't forward `OnEndDrag` to the other ScrollRect, because the block means no drag callback should pass the drag on. That is a choice, and whether the parent ScrollRect copes with a missing end event still needs a check. Both comments need rewording. A test should start a parent-routed drag, switch on the block, end the drag, and then check that the flag is clear, drag is re-enabled, and the parent got no end call.